Snapshots that come through the IUV quote API give the wrong position change (仓差, WHouseBad) and no sensible previous position, because PrevAmount is never filled in. Futures users see a meaningless day-on-day change in open interest. Both values should match the platform's data.

Today HqTool.ConvertFromQuoteShot sets HoldAmount and then computes WHouseBad as HoldAmount minus PrevAmount. PrevAmount is never assigned in that method, so the subtraction uses whatever value a new object starts with. That is probably zero, in which case the position change just repeats the whole position. The snapshot already carries AmountDelta, the day's change of the position. The previous position is therefore Position less AmountDelta. I can assign PrevAmount from that and keep the existing WHouseBad formula, so both fields come out consistent. The other option is to set WHouseBad straight from AmountDelta, but that would still leave PrevAmount empty.

This only gives the right answer if HoldAmount is filled from Position earlier in the method, which still needs a check. A test should cover a snapshot such as IF2612 on CCFX with Position 151200 and AmountDelta 1200. It should assert that PrevAmount is 150000 and WHouseBad is 1200.